AU2x4317's TestComplete closes the files in its working folders only when the common checks return a No state. The sibling assigned units are moving to a single shared trigger state, None. This unit should close its files on that same state so all units behave alike.

Right now TestComplete takes the ReadyState from the common checks. When that state is not Ok and it equals EnuReadyState.No, it calls CloseAllFilesInJalralorFolders with Paths(Resources) and Paths.FullTemplatePath(Resources). If that close does not come back Ok, it traces the exit with FinTrace. Each assigned unit grew its own trigger value: No here, and elsewhere HasChanged, Cancel, NotOk, KO, Ko, Warning, Failed, Critical and NeedRecovery. The same close-on-failure path therefore depends on a different state in most units.

I'll compare against EnuReadyState.None here, as in the other units. I won't add per-unit mappings, because one shared value keeps the units consistent. The comment above the check still says "Only a No state" and should be reviewed. A test should cover three cases:
- a None state from the common checks leads to the folders being closed;
- other non-Ok states, including No, return without closing anything;
- a failed close returns its own state.